Locked channels cannot be watched properly. A channel locked in the lineup shows the lock screen, but the right code never lets it through. A channel with a parental lock opens a separate code prompt whose digits from the remote go to the tuner instead. Both kinds should use one prompt that accepts remote digits and lets the channel play until another is tuned. F12 should open service mode from the full screen.

Today Tune handles the two locks in two places. Early on, before it saves LastChannel, it asks ParentalLockService whether the channel is locked; if so it calls ParentalChannelLockOff.AskCode and bails out. Later it places the lock screen when Lineup.ChannelLock is "1". CheckCode only removes the service-host lock and then re-tunes. For a lineup lock that re-tune hits ChannelLock "1" again, so the right code is useless. CheckCode also closes the form rather than hiding it, which probably breaks the next Place of that instance. RemoteControl.EnterDigit sends every digit to the tuner, so the prompt only fills from the keyboard, and the code is only checked on Enter.

I am dropping the early check and letting the later spot ask ParentalChannelLockOff.Locked, which covers both lock kinds. It remembers the channel the right code let through in Unlocked, so the re-tune from CheckCode passes. Tuning any other channel clears Unlocked, so returning later asks again. The code is checked once it reaches the length of ParentalLockCode. The service unlock is skipped when PLockID returns 0. The form hides instead of closing, and RemoteControl.EnterDigit routes digits to it while it is visible. While I am in the key handler I am mapping F12 to EnterServiceMode.Show. Tests should pin down three things: a lineup-locked channel plays after the code, a wrong code clears the entry, and tuning away and back prompts again.